Reading pixels from an 8-bit Eto bitmap crashes in two situations: when the bitmap has no palette (a greyscale format), and when its control object is not a WPF WriteableBitmap or has a null palette. Greyscale 8-bit bitmaps should read as grey pixels, and palette lookup should simply come back empty.

In the 8-bit case the pixel reader gets the bitmap's palette and converts each byte through it as an index. The palette getter casts the Eto control object to WriteableBitmap with `as`, so any other backing gives null. It then walks `source.Palette.Colors` without checking, which throws when the source is null or has no palette, as happens with Gray8 formats. And even when no exception occurs, an empty palette would leave every index pointing at nothing. My fix is for the getter to return the empty palette when source or source.Palette is null. The 8-bit reader then treats an empty palette as greyscale: it reads the bytes as Luminance<byte> and expands them with LuminanceToRgba, the same way other grey paths probably do.

I'm keeping the palette converter for bitmaps that really are indexed, and only taking the grey path when the count is zero. Otherwise an indexed bitmap would be misread as grey. Tests should cover a few cases. An 8-bit grey bitmap should yield RGBA values equal to the grey byte with full alpha. A non-WriteableBitmap control should produce an empty palette rather than an exception. An indexed 8-bit bitmap should still map through its palette.